On the settings screen, tapping the cache row should clear the cache and show "0B" right away. Today the test only checks the size after leaving and reopening settings, so nothing ensures the label updates in place. Users need to see at once that the clear worked.

The settings test logs in, opens the user centre and settings, and takes a screen showing a size like "…KB" in cacheText. It then taps cacheLayout, goes back, reopens settings and only then checks for "0B". That proves the cache was cleared, but a freshly opened activity re-reads the size anyway. So it cannot tell whether the open screen refreshes its own label. I am reworking how views listen to their view models: the news pager should stop hearing updates once its view is gone. A label on a live screen could probably lose its update in that rework without any test noticing.

So I will take a screen straight after tapping cacheLayout and assert cacheText reads "0B" there. I keep the check after reopening too, so the cleared state still holds on a fresh read. The extra screen moves the logout screen's index from 2 to 3. The logout toast and the finish of SysSettingsActivity stay as they are.